The mark-geometry snapshot used for the animation preview cannot build its pen groups through the shared pen-group builder. It needs three things that the builder cannot do today. It must leave jump speed and delay unset so that the controller's own jump settings apply. It must tolerate an out-of-range group speed instead of aborting the whole build. It must skip auto-text preparation for bodies that already hold prepared animation geometry. Without these, the preview either fails or changes auto-text state. Normal marking builds must keep behaving exactly as they do now.

Today `BuildPenGroups` passes its options through `BuildPenGroupsCore` into the per-run grouping routine, and that routine behaves in fixed ways. Every group it adds carries the jump speed, jump delay and jump distance values of its pen or object. Any run whose speed is above `maxSpeedMmPerS` or below `minSpeedMmPerS` throws an `InvalidOperationException` that names the pen, and no group is added. Auto text is prepared whenever `prepareAutoText` is true. The wrapped snapshot already calls the builder with `generateJump`, `strictValidation` and `preparedAnimationGeometry`. It also uses the parameter names `autoTextState` and `autoRotateHatchState`. The builder needs to accept all of those names.

I plan to add three optional booleans to the public entry point and give them defaults that reproduce today's behaviour: `generateJump = true`, `strictValidation = true` and `preparedAnimationGeometry = false`. Existing callers then see no change. I would rather not add a second entry point for animation, because the core already threads per-build options such as `autoTextState` and `prepareAutoText` down to the per-run routine. Two more options fit that same path.

`preparedAnimationGeometry` does not need to reach the core. Its only effect is that auto text on a restored private copy must not be prepared again. I can fold it into the flag the core already has by passing `prepareAutoText && !preparedAnimationGeometry`. That keeps the core's signature smaller and leaves auto-text logic in one place. `generateJump` and `strictValidation` do have to go down through `BuildPenGroupsCore` and reach both places where it calls the grouping routine: the ordered-jobs branch and the per-body loop. If I miss one, a build would quietly ignore the caller's choice for that path. I will give both inner methods defaulted parameters too, so any other internal caller still compiles unchanged.

For strict validation, I only guard the throw with the flag. The comment will say that without strict validation the speed is clamped. I still need to check that the clamp into the min/max range really happens further down. If it does not, a non-strict build would emit groups with out-of-range speeds, so in that case I must add the clamp. For jumps, the simplest choice is to add the group as usual. Then, when jumps are off, I set its `JumpSpeedMmPerS`, `JumpBaseUs`, `JumpDistanceFactor`, `MinJumpDelayUs`, `MaxJumpDelayUs` and `MaxJumpDistanceMm` to null. This works only if those members are nullable and downstream code reads null as "use the controller's settings". That reading is worth confirming in the consumers. Clearing the values after the add, rather than splitting the initializer into two branches, keeps a single construction path.

The statistics are still collected right after the core returns, so they describe the groups exactly as the caller receives them, with jump values cleared or speeds clamped. The snapshot's call should then compile as it is written. I should search the rest of the codebase for other callers that used the older named arguments `autoText` or `autoRotate`.

Tests should pin down several things. First, a default call produces the same groups as before, including the exception when a pen's speed is out of range. Second, with `strictValidation: false` that same input builds without throwing, and its speed lands within the bounds. Third, with `generateJump: false` all six jump members are null on every group, in both the ordered and the unordered paths. Fourth, with `preparedAnimationGeometry: true` auto text is not prepared, so the `AutoTextMarkingState` is not advanced, even though `prepareAutoText` is left at true.